The copy actions of the export modules and the EORI query of the old export have no end-to-end coverage through the module list. The actions are Kopie do CMR and Kopie do EUR.1 on an old Vývoz, Kopie do Výstupu and Kopie do TcpV on a Vývoz v2, and Kopie do Dovozu, Kopie do Výstupu and Kopírovat on an EXS v2. If one of them stores its copy under the wrong kind, or fails with a message box, the target module never lists it and nobody notices. Tests should run these actions as the main window does and check that each copy lands where its module looks for it. A further test should check that the EORI query is built and sent correctly.

Today the export-module tests only cover declaration validation, for example CZ515C_Validate on a VVyvoz. The menu actions on a focused row are reached through the module controller (IModulController.OnKopieDoCMR, OnKopieDoVystupu, OnKopirovat and the others), and no test drives the copy actions among them. The probable failure is quiet: a copy goes in under a TypDokladu that the target list does not query, or the action shows a message box and stops. A user sees only that a copy is missing.

I want the test to go through the same path the main window uses, not call the copy routines directly. That means setting up MainController.Instance with the connection, user, code lists and database. Then I get the module from ModulyController.GetModul, host it on a shown Form, call NactiSeznam, focus the document's row and invoke the action on GetModulController. A local helper keeps the three tests short. The old Vývoz module still uses the old grid over a DataTable, so SetFocusedRowById does not apply to it. For that module I find the row handle whose "Id" column matches and set FocusedRowHandle. Modal message boxes would hang the run, so a WinForms timer closes any MessageBoxForm. It records the box's text, read by reflection from msgbox_text and falling back to the window title, and the helper asserts that nothing was recorded.

The checks follow where each copy should appear. The old CMR and EUR.1 copies are stored by the server under the name "Kopie " plus the source name. I check them with a count over dbo.cmr and dbo.eur1 restricted to active rows, because nothing on the new query side reads them. For v2 I go through Queries.GetQueryableSource with the kind each target module lists. The VVýstup copy keeps the original name, and the TcpV and EXS copies get the "Kopie " prefix. I use Assert.Single, so a copy stored twice also fails. Each document gets a GUID-based name, so the tests do not collide on the shared database.

The EORI query is harder to reach. The client gets to ModulVyvozController.EORIValidate only from Odeslat, after the signing-certificate and licence checks. Rather than step through those, I start the test behind them. It runs in a nested class using SendingTests.Server, whose server encrypts for customs, and sets the user's PodpisovýCertifikát to that fixture's signing certificate. The Číselníky come from the fixture's private server field through reflection. The class belongs to the "Okna" collection so the window tests do not run in parallel.

The cases I want covered are these. When every consignor has a TIN, EORIValidate returns true and nothing is sent. When the header consignor and item 1 lack a TIN but item 2 has one, FormEORIValidate lists exactly "Osoby - odesílatel" and "Položka: 1 - odesílatel", with line breaks. After btOverit is clicked, EORIValidate returns false, because the query goes out instead of the declaration.

The test should then read the signed file in archiv_pro_cu that contains the header's EORI number. It should check that the file is a CZE01A carrying both numbers under their EOT00 pointers, Vyvoz/id/0 and Vyvoz/id/1, and that item 2's number is absent. It should also check that EX-D_N_PODV.xml reached to_van, and that the stored declaration's PredchoziStav is OdeslánDotazEORI. I normalise whitespace between tags before matching.